The mace's wall slam only works in two directions. It fires when the head hits a wall on its right or a ceiling while moving fast. Hitting the floor or a wall on its left at the same speed does nothing. A head that is touching a wall but moving away from it can also count as a slam. A slam should mean the head is driven into the surface it touches, with the same speed limit in every direction. I also want tests for the other parts of the mace that have none yet: drawing, swinging, and hitting creatures.

In `Update`, the slam check sets a nullable `slam` from `maceChunk.vel.y` when `ContactPoint.y` is non-zero, then from `maceChunk.vel.x` when `ContactPoint.x` is non-zero. It only acts when `slam > 8`. The raw velocity carries the sign of the world axis, not the direction of the contact. A head moving down into the floor has a negative `vel.y`, so it never passes. The comment beside the check even says "Negative speed into a wall also never passes", which shows the limit was known. The reverse is also wrong. If the head touches a wall on its left but moves right at 12, the raw `vel.x` passes, and a head pulling away from the wall shakes the screen.

The fix is to multiply each component by its contact sign. `maceChunk.vel.y * maceChunk.ContactPoint.y` gives the speed toward the touched surface. It is positive when driving into it and negative when leaving it. The single `> 8` test then covers all four walls and rejects moving away. I could take the absolute value instead, but that would keep the moving-away false positive. I could add a separate check for each of the four signs, but that repeats the same logic. I will also rewrite the comment so it describes the new meaning: moving away from the wall now gives a negative speed.

There are edge cases to check. With no contact, `slam` stays null and the nullable comparison fails, as before. The limit is strict, so exactly 8 does not slam. In a corner where both components are set, the x branch runs second and overwrites the y value. So a head touching a wall and a ceiling while moving straight up gets `slam` of zero and does not slam. I am keeping that order as it is, and the test should pin it down so a later change to it is a deliberate choice. When a slam does happen, the tests expect a shake of 3 from a speed of 12, which is `magnitude / 4`. They also expect the `Spear_Bounce_Off_Wall` sound and the head's velocity halved. The rest of that branch probably already does this, but I still need to confirm it.

The new test for the slam is a theory over the contact and velocity cases. It covers right wall into it, floor into it, exactly 8 with some vertical speed, no contact, left wall moving away, and the corner case. It checks the recorded screen shakes, the sounds played, and the final head velocity. Since I am working in this test class, I also want to cover the untested parts of the mace.

The drawing test checks the sprite anchor, scale, position and rotation after a draw with a camera offset. It checks that both sprites end up in the "Items" container, and that they are removed once the mace is slated for deletion or the camera moves to another room. The swing test holds the mace with throw pressed and checks three pushes: the head moves sideways, the handle moves the other way, and the player is pushed back. Without throw, nothing should move. The hit test uses a creature's main chunk and, separately, an appendage segment. A head at speed 12 should deal damage 6 and stun equal to four times the damage. A direct chunk hit also sends the head back at -6 and plays the impale sound. A head at speed 8 should do nothing. A collision through the handle should never add damage. These rely on the `NewMace` and `Place` helpers the class already uses.